Opening the entity model picker dialog marks the project as having unsaved changes even when the user picks nothing and edits nothing. The user then gets a spurious "unsaved changes" prompt. Merely loading the picker should leave the change-tracking state clean.

The picker's load step probably prepares things in the device collection. The existing test checks that every device in `chain.Devices` is virtual, so the picker likely adds virtual devices or models there. Those edits probably go through the same collection that `ChangeTracking` watches, so the tracker counts them as real user edits. The fix in the view model probably means doing that preparation so the tracker ignores it, or keeping the virtual entries outside what is tracked. I still need to check which call in `OnLoaded` sets the dirty flag, and whether other dialogs that fill in virtual devices have the same problem.

What needs pinning down is behaviour, not mechanism. The test starts an offline `ProgramChain` and builds the view model with the real `chain.ChangeTracking` and `chain.Devices`. Everything else is faked except `EntityModelSourceProviderService` and `LogAnalyticsService`, which are real instances. It calls `OnLoaded` and asserts that `HasUnsavedChanges` is false. This holds whatever the fix ends up being, and it covers the plain case of opening the picker without doing anything in it.